The check that Employer's plus Employee's NI equals Total NI, and the decimal truncation helper, must always use Visual Basic's number formatting with "0.00"-style patterns. An unqualified Format call can bind to a different member, which risks wrong totals or false "doesn't equal Total NI" errors.

The NI validation rounds .NIEr and .NIEe to two places with Format(…, "0.00"), adds them, rounds the sum again and compares it with the rounded .NITotal. This guards against binary noise such as 150.29999999999998. All of that depends on Format being the Microsoft.VisualBasic Strings function. Left unqualified, the name resolves through normal lookup, and a member or import named Format in scope probably wins. String.Format, for example, would treat the first argument as a composite format string rather than apply the "0.00" pattern. I qualify each call as Strings.Format so that binding is explicit and no import or renaming is needed. The same applies to TruncateDecimalPlaces in clsQTACBL, and any other bare Format calls in the project still need a look.

A test should pin that 100.10 + 50.20 against a total of 150.30 raises no "TotalNI" error. A real mismatch should still produce the critical message. The truncation helper should still turn "1.5" with 2 places into "1.50".